The device-management window no longer builds against the rest of the project. It calls helpers that are not there: a separate file-picking window, a shared "repeated functions" class for running programs and showing error lists, a static adb wrapper, and a background worker for refreshing the device list. It also uses fields it never declares. The window needs to build and behave as before. Uninstalling must still remove updates, a flash zip must still get signed next to the original, and failed installs must still be listed. The device list must refresh after a fully successful install.

The window's code still leans on pieces it does not declare. RemAll sets `_remStatus` and calls `ADB.ExecuteADB`. SignFlashZip builds an `Addressing` window and reads its `FullAddress`, then starts the signer through `RepeatedFunctions.Execute`. The install path reports failures through `RepeatedFunctions.ErrorMessage` and refreshes with `bgwBrowseDevice.RunWorkerAsync()`. Another spot calls `browseDevice()` with no argument. I need to confirm against the project which of these are actually gone. The build errors probably point at all of them. `isGoogle`, `APKsToDelete` and `PresetAPPSToDelete` are probably used further down the class, so I declare them along with `_remStatus`.

For adb, I route the two uninstall calls through the window's own `ExecuteADB` instead of a static type. The rest of the class probably still refers to `ADB.adbPath`, so I keep a small nested static `ADB` that only exposes the path. It is `GlobalVariables.AdbPath` with its surrounding quotes trimmed, because that value carries quotes meant for cmd.exe, and a process start wants a bare file name. The `Remove(0, 8)` on the package name stays as it is.

For the zip picker, I use the standard `Microsoft.Win32.OpenFileDialog` and don't rebuild a custom addressing window. The dialog has to be shown from the UI thread. So I invoke on the window's own `Dispatcher` and pass the window to `ShowDialog(this)` as owner. Before, the new dialog's dispatcher did that job, and it did not help when SignFlashZip runs off the UI thread. A cancelled dialog leaves `FileName` empty, not null. The existing check for null or blank after trimming covers both cases. Everything else reads `FileName` where it used to read `FullAddress`. The "signed" index test, the cut to the folder and the ".zip" search stay unchanged. For the signer, a plain `Process.Start("java", …)` fits the existing comment: true means only that the signer was started, not that it finished. One thing still needs a look: if java is not on the path, `Process.Start` throws, and I don't know whether the old helper swallowed that.

For failed installs, I add a `Templates.ShowLists` control to `grdMessages` through its dispatcher, because the install loop does not run on the UI thread. I should check that this template takes a title and the failure list. For the refresh, I queue `browseDevice` on the thread pool with `Constants.UserAppsLocation` as its state, which means `browseDevice` must take a single object argument. The synchronous call inside the other Invoke passes the same location. I rename `CopyToDevice`'s parameter to `locationToCheckIn` because callers hand it a location, not a sender. Every call site of `browseDevice` and `CopyToDevice` in the class needs checking against the new signature.

Elsewhere, the files browser should stop assuming that `MainWindow` is an InitializationWindow. When App opens it directly (with -o, or from a second instance), it should take the adb link and monitor from App. That means App's `adb` and `monitor` have to become internal.

Tests should pin down the following. An uninstall whose name starts with "package:" ends with `_remStatus` set to "Done" on both outputs that set it. Cancelling the zip dialog returns false without starting java. For a path like C:\r\a.zip, the signer gets C:\r\signed.zip as its target. A zip under a "signed" name that already holds the updater-binary entry is refused. Any failed install shows the list and does not refresh, and a fully successful install refreshes the user apps location. Opening the files browser with no InitializationWindow present should not shut the application down.